In the handler for the bootloader-ready indication, the local that holds the object number has a boolean-style prefix even though it holds a byte read from the message payload. It should carry the prefix for an unsigned 8-bit value, so readers are not misled about its type.

In the BL_INDBL_READY case, the first payload byte, tMessage.aui8Values[0], goes into a byte local called b1ObjectNr. That local is then passed back to tConnectionUABusServer.b1SendOrder as the object number. The prefix b1 is used elsewhere for boolean results, as in b1SendOrder itself, and ui8 is used for bytes, as in aui8Values. So the name suggests a flag when the value is really an object number that gets echoed back. The comments already describe byte 0 as that echoed object number.

I am only renaming it to ui8ObjectNr, which matches the source array's prefix. The type stays byte and the value passed to b1SendOrder does not change, so behaviour is the same. Both uses sit inside this case block, so the local's scope is small. I only need to confirm that nothing else in the block still uses the old name, and that the project builds. No new test is needed beyond the existing flashing flow still working.